When rows are pasted in the return-to-supplier operation update form, the managerial-entry question and its "do not show again" choice are handled under names that belong to a different form ("FormReturnToSupplierOperations" or "...OperationsUpdate"). So the saved preference and the question's context don't line up with this update form, and may clash with the other form. The paste question should be tied to this form's own name consistently, so each form keeps its own choice.

During paste, the first row that reaches the question reads a "DoNotShowThisMessage" setting keyed "FormReturnToSupplierOperationsUpdate-CreateEntries". If it is false, it opens FormManagerialEntryQuestion with the form name "FormReturnToSupplierOperations". Otherwise it reads CreateEntriesInCasePaste from a second key, "FormReturnToSupplierOperationsUpdate-CreateEntries. Always create accounting entries.". The plural "Operations" spelling doesn't match this update form's name. Its question is therefore probably labelled with, and may save under, the name of the sibling operations form, while the keys read here use yet another spelling. The user's "always" choice then probably never comes back to this path.

I am renaming all three strings to "FormReturnToSupplierOperationUpdate" so the question form and both reads share one identity. Keeping the old keys and only fixing the constructor argument would leave the reads and writes out of step, so all three change together. I still need to check how FormManagerialEntryQuestion builds the keys it writes, and confirm they equal these two strings exactly, including the ". Always create accounting entries." suffix. Preferences saved under the old key will no longer be read, so affected users will see the question once more. That seems acceptable. A test should tick "do not show" during a paste in this form and confirm the next paste skips the question and uses the stored CreateEntriesInCasePaste. It should also confirm that the sibling form's preference stays separate.